When a second online player sends their profile again, for example after changing their name, the game's seat panel for that player has to show the new name. The panel also must not show the name's formatting tags such as colour markup as literal text. It should show only the plain name, like "Bobby" rather than the tagged string. Otherwise names in the lobby look broken or stay stale.

In NetworkLobbyController, the loop that matches an incoming profile to its seat writes profiles[g].nameText.text directly from profile.Peer.playerName. A player name can carry rich-text markup like a colour tag, and the panel's label ends up with the raw tagged value instead of the readable name. The name object already exposes CurrentValueNoTags. Using that at the point where the panel text is set is simpler than stripping tags by hand at the assignment or cleaning names when the packet arrives. Cleaning on arrival would lose the colour information that other places may still want. I'm not changing how the seat itself stores the name, so Peer.playerName.CurrentValue keeps the tagged value.

The existing two-player online test is the natural place to cover this. After the first profile exchange, the peer sends a fresh ProfileMessage built from a NetworkPlayer whose name is wrapped in a colour tag. The test waits until slot 1's Peer.playerName.CurrentValue is no longer "Bob", so we know the update arrived. It then asserts that ProfileMenu.nameText.text is exactly "Bobby". That pins down both things: the panel updates when the profile is resent, and the tags are stripped. I'll update the test's leading comment to say the panel is renamed.